The backend tests pin down more than the backend promises. The paged leaderboard test demands that entries come back in descending score order, but the contract is only rank order. A test name also describes the sign-in mechanism rather than the outcome: same player, same device. Tests should check only what the backend guarantees.

The leaderboard paging test collects entries across several pages. It checks that there is more than one page, that no player id repeats, and that this player's score is 37. It then checks order twice: once that the entries follow descending score, and once that they follow ascending rank. The rank check is the real contract. The backend assigns ranks, and that ranking is probably not always the same as descending score. It could break on ties, on a board where the sort direction differs, or when scores change between page fetches. The score-order check assumes that the two orders always agree, so it can fail even when the backend does exactly what it promises. I am dropping that check and keeping the rank check as the one statement about order, along with the uniqueness check and the check on this player's score.

The start-again test is called ANextStartLogsTheSameDeviceInAgainWithoutASignUp, which describes how the sign-in works. What should hold is that a second start logs in as the same player on the same device, so I am renaming it to ANextStartLogsInAsTheSamePlayerOnTheSameDevice. Its body stays as it is.